The data definition form's menu does nothing today. Choosing the exit item leaves the window open. There is no way to open a saved application file and see its values in the form, and no way to save the current data to a file. Users have to retype every input each time. The form should close from the menu, open an application file and show its values, and save the current data.

The form DefinizioneDati has MenuItem1, MenuItem4 and MenuItem5, but no handlers are wired to them. Form1_Load fills the controls from CylinderSizer, yet it is not bound to MyBase.Load, so it never runs on its own. The reading and writing of a project file probably already exist in GestFile as LeggiProgetto and ScriviProgetto. I need to check their exact signatures. I'll wire MenuItem1 to Me.Close. MenuItem4 opens an OpenFileDialog and MenuItem5 opens a SaveFileDialog, and both act only when the dialog returns OK, so cancelling does nothing.

For opening, I add a Friend ApriApplicazione(NomeFile). It reads the file and then calls Form1_Load again to refresh the controls. That reuses the one place that already knows how to show values, instead of copying it. Making it Friend lets other code open a file the same way. Form1_Load also gets Handles MyBase.Load. Calling it again raises TextChanged on the text boxes, and the new LeggiCampo handlers read those values back. I should check that this round-trip keeps values unchanged across units. A test should open a saved file, check the displayed fields, save it again and compare.